Re-importing taxonomies through the taxonomy manager damages data. Merging a downloaded, edited taxonomy back into itself appends every node a second time instead of updating the existing ones. Importing a backup beside a renamed copy reuses the node ids that the copy already holds, so ids stop being unique across taxonomies. Renaming an inactive taxonomy does not keep its settings under the new name. The wanted outcome: a merge updates matching nodes once and adds only the new ones, node ids stay unique across all taxonomies, and a rename carries the taxonomy's properties with it.

The service import, when a taxonomy of the same name exists and overwrite is off, simply calls old.Nodes.AddRange(tx.Nodes). If someone downloads Geo, changes France's rule and adds Spain, then merges it back, the top-level Europe node is appended again with all its children. The profiler then sees two France nodes, and the old rule "paris OR lyon" survives alongside the new one. When there is no existing taxonomy, or overwrite is on, the file is stored as-is, ids included. So a backup of Geo imported after Geo was renamed to Places carries exactly the ids that Places now owns.

For the merge I want to match imported nodes by Id against the whole existing taxonomy, not only against siblings under the same parent. The id is the only identity that survives a download and edit round trip. Names can change, and a node found anywhere should be updated in place. A matched node takes over Name, Description and Rule, and its children are merged recursively into it. An unmatched node gets a fresh node under the current parent. Matching by name would be the obvious alternative the code hints at, but it breaks as soon as a user renames a node in the file.

Uniqueness needs a set of ids used by every other taxonomy, excluding the one being merged into. Any node that is added, whether in the merge branch or the replace branch, claims its id from that set, and gets Guid.NewGuid() if it is taken. That also covers two new nodes sharing an id in a file that replaces a taxonomy. In the replace branch every node of the incoming taxonomy goes through the same check. Because the merged taxonomy's own ids are not in the set, a plain re-import over itself still keeps its ids.

Rename has a related gap. The file is moved, but the config entry stays under the old name, so an inactive Geo renamed to Regions probably does not stay inactive. I'll read the properties for the old name, drop that key from the full property set, write the set back, and then set the properties under the new name.

The tests need a merge parameter on the Import helper, which currently always passes false, and a Download helper, since the download-then-import dance is repeated. A NodeIds helper can flatten a taxonomy with CommonUtils.GetAllNodes and skip the root.

The first new test seeds Geo with France and Germany plus a separate Places taxonomy. It downloads Geo, edits France's rule to "paris OR marseille", adds Spain, and merges. Profiling is asynchronous after import, so it polls Profile("Madrid") up to 100 times at 50 ms intervals. It then checks that Geo hits exactly France, Germany and Spain once each, that Places is untouched, and that Lyon no longer matches. It also checks that the saved node ids equal the file's ids in order and that Spain's rule landed. The second test downloads Geo, renames it to Places, and imports the backup as Geo. Places must keep the original ids, and the new Geo must share none of them. I'll also extend the activation test so that renaming the inactive Geo to Regions leaves only Places active until Regions is activated.